The test for a launcher that was not started by Steam is weak. It unsets SteamAppId only inside the test process and runs the launcher directly, so it passes even though it never reaches the Steam check. It should start the launcher through the Steam client stub with an empty SteamAppId. The launcher should go as far as the Steam check, open no window, exit with code 0, and not be left running if the test fails.

At present NotStartedBySteamExitsAtOnce clears SteamAppId with Environment.SetEnvironmentVariable in the test process, then starts "mono SteamLauncher.exe" directly and waits up to 20000 ms for exit code 0. That run skips the steam-client.sh stub, so it probably stops at an earlier point, such as a single-instance check or a missing parent. It never gets to the branch where the copy is alone and asks whether Steam launched it. Changing the test process's environment also leaks into the other tests. I'd rather scope the variable to the child process. So I'll give Start an optional steam_app_id that sets SteamAppId in the ProcessStartInfo environment only when it isn't null, and have StartFromSteam pass it through. The other callers keep working because the default is null.

The test then calls StartFromSteam with an empty string. Empty is not the same as null. It has to count as "not started by Steam" while still being set explicitly, and the stub probably relies on that instead of supplying its own value. It still needs a look whether steam-client.sh overwrites SteamAppId. The test should pin down that the process exits within 20000 ms with code 0. It also needs a finally block that kills the launcher if it is still running, so that a hang doesn't leave a window or a process behind for the tests that follow.